TryKillAllRunningQuavoZaInstancesButThis never releases the Process objects it gets. The current process is fetched again for every candidate, and every process handle from the "quavoza" lookup is simply left for the finalizer. Every process object it touches should be released promptly.

Right now the method builds an array from Process.GetProcessesByName("quavoza") and filters it with a lambda. That lambda calls Process.GetCurrentProcess() once per candidate and never disposes the result. Each surviving process gets Kill called inside a try/catch that sets success to false on failure. The objects filtered out, which is our own instance, and the ones we kill are all abandoned undisposed, so their handles hang around until finalization. The same cleanup is happening elsewhere: registry keys and brushes are now wrapped in using blocks.

I'll read the current process id once inside a using block. Then I'll loop over every returned Process, wrap each in using (p), and do the id comparison inside the loop, so the skipped instance is disposed too. A Where filter would leave skipped entries undisposed. I'm putting the id check inside the try, so an exception from reading Id also marks failure instead of escaping, and the return value stays as before.